The LED settings page, like the other device pages, keeps its reference to the current device in a field called `bj`. The name says nothing about what it holds. It sits beside clearly named fields such as `_mainWindow` and `_currentLed`, and it turns up in event wiring, profile lookups and device-type checks all through the page. Please give this reference a clear, descriptive name that follows the page's field naming style, and do it consistently on every page that uses it, comments included. Nothing the user sees and no device behaviour should change.

On the LED page, `bj` holds the device the page is editing. It feeds almost everything. The page subscribes to `bj.ProfileSelectedChanged` on load. In `PageLed_Unloaded` it unsubscribes only when `Global.CurrDevice == bj`. It is the DataContext for `cmbbProfile`, and it is passed into each `PageLedRegionJm` and into `Keyboard.PageKeyboardLedStatic`. Its `DevType` picks the mouse or keyboard branch in `InitPage` and in the colour-column logic. `SetLedByProfileId` reads its `ObscProfiles`, and `sel_profile_id` is handed to `_currentLed.SetLedEffectByProfile`. The name is unclear, and it stands out next to `_mainWindow`, `_currentLed`, `_pageRegions` and `_pageLedEffect`.

I plan a straight rename to `_device`, not a wrapper property or a local alias. An alias would leave two names for one object. That is worse than the problem it solves. The field is probably declared once in a shared base page, because several unrelated pages use it without declaring it. Renaming it there forces every user to change, and the compiler will list each one. The declaration needs a look to confirm this, and to check that its accessibility stays as it is.

The other pages that use the field have to change in the same step, or the build breaks. One of them combines and removes the `ProfileSelectedChanged` delegate explicitly with `Delegate.Combine` and `Delegate.Remove`. Another uses `+=` and `-=`. A third copies the field into a local `profileBase` and casts it to `BelteTor.DeviceBase` and `TgKeyboard`. Each of these needs only the identifier swapped. Comments that name the field should follow, such as the one about `IInputDevice` in `LanguageChanged` and the note that the field must be set before the page loads. Otherwise they describe a field that no longer exists.

I want semantics preserved exactly. The unload guard keeps comparing against `Global.CurrDevice` by reference, so a page torn down after the user switches devices still leaves the new device's handlers alone. The pages that check for null before unsubscribing keep that check. The page that notes it does no null check on load keeps that asymmetry too, with only its comment updated. I won't touch other oddities, such as the `IPerformaceInterface` spelling or the `ParseFloatOrZero`-style helpers elsewhere. This change is only about the field's name.

A few things can hide a stale reference that the compiler won't catch. XAML code-behind or bindings that name the field as a string, reflection, and serialized layouts all need a search for `bj` as text. `cmbbProfile` gets the device as its DataContext object, so its binding paths point at device properties, not at the page field, and should be unaffected. I'll still check that nothing binds through the page to the old field name.

A plain rename has no new logic to test, so tests should pin down behaviour that must not move. Loading and then unloading the LED page with the same current device should leave no `ProfileSelectedChanged` handler on that device. Unloading after `Global.CurrDevice` has switched should leave the new device's handlers unchanged. For a mouse device, `InitPage` should build a static LED effect page and set the side-button state from whether the side images and path data exist. For a keyboard device, the side buttons should be disabled. `SetLedByProfileId` should still read the LED parameters of the selected profile.